The main form class, split across several partial files, does not build. Many of its members are declared more than once: the designer-owned controls and the menu item fields appear in more than one partial, and a long list of state, thread, cache and screen-size fields sits alongside copies declared elsewhere. Visual Basic rejects each duplicate, so nothing compiles or runs. Each member should be declared exactly once, with the same type and starting value as today. The channel URLs that append the version must still get the correct version string in their query.

This file currently holds the designer plumbing for the form, meaning the `components` container, `mainMenu1`, and the `WithEvents` controls `TextBox1`, `Button1`, `MenuRoot`, `MenuExit` and `Timer1`. It also holds a large "member variables" block (the `mypanel`/`klist` pair, the screen-sized `bufferBitmap`, the four thread references, device and update state, splash and panel references, history lists and roughly twenty `_menu…` items created with `New MenuItem`). On top of that it has a "Global Properties" region with user agents, channel URLs, screen metrics (`scaleX`, `screenWidth` defaulting to 240, `visibleHeight` defaulting to 268, and others) and the parallel image cache lists.

The build breaks because `myPlayerPPC` is a partial class and other partials declare the same names again. The designer partial is where `components` and the `WithEvents` controls belong, and the member block is going there too. Other partials declare `_menuStreamWifi`, `_menuLiveTV`, `_menuFontSmall` and related fields, once with `Dim` and once as a comma list `As MenuItem` with no `New`. Every second declaration is a compile error. Worse, the comma-list copies start as Nothing, while this file creates them eagerly.

I will pick one home for each group and delete the rest. The designer-required fields and the member variables go into the designer partial under its "member variables" comment. The menu items are collapsed into one list of `Private … As New MenuItem` in the partial that builds the menus. That keeps the eager construction, so code that sets `Text` or adds handlers does not meet a Nothing reference, and the `Dim` list in the resolution partial simply goes away. I could instead keep everything here and strip the other partials. But the designer expects its fields in its own file, and the menu code reads more clearly with its fields beside it.

`_version`, `_key` and the URLs built with `& _version` (`urlPremLeague`, `urlFourOnDemand`, `urlFiveOnDemand`, `urlMSNVideo`, `urlHulu`) stay in this file, together with `urlLiveHDTV` and `urlLiveRadio`. Field initializers run in declaration order within a file, and I do not want to rely on ordering across partial files. Keeping `_version` above its consumers here preserves the guarantee described in the existing comment. The "Global Properties" region markers go, because their contents are leaving. The orphaned summary about `components` stays at the top, but with its field gone it sits directly before the `Main` summary. I should check that it does not produce a doc-comment warning or attach to the wrong member.

Some entries leave this file and still need a home. These include `urlBBCiPlayer`, `urlITV`, `urlHighlights`, `urlSpotify`, `urlSBS`, `urlLiveTV`, the user agent strings, `programPath`, the scale and screen fields, `imageCache`/`imageURLs`/`imageResized`, `mytelnet`, `_customNow`/`_customNext`, `_processingOptionClick` and `_invisibleTextBox`. I need to confirm each is declared exactly once in another partial with the same initial value, or that nothing references it. The build also depends on types the fields refer to, such as `LoadingThread`, `EpisodeThread`, `ActiveThread`, `GIFAnimator` and `Telnet`, plus the dialogs the form opens. Minimal definitions of those classes have to exist for the project to resolve.

The real test is a clean build with no duplicate-declaration errors. Beyond that, I want checks that pin down the behaviour that moved. Each `_menu…` field should be non-Nothing right after the form is constructed. `urlPremLeague` and its siblings should end in `ver=1.700`. The moved fields should keep their defaults, for example `_moreIndex` at -1, `_applicationType` at "Lite" and the collections non-Nothing.